The cart-submission test does not cover an order that gets sent but whose WhatsApp message is never confirmed and never retried. In that case the store's cart should remain, with an option to retry sending by WhatsApp. That path needs a regression test.

The existing test already covers cancelling a send: the "ClienteCompras" table stays empty and the cart still has one company. What is missing is the branch where the order is actually sent and WhatsApp opens, but the user answers the follow-up prompts negatively. Here the purchase record exists but delivery is not confirmed, so the store's cart entry should stay and offer "Re-intentar envio por WhatsApp". I'm extending the same test rather than writing a new one, because the state left by the cancelled attempt is the natural starting point.

I queue "Si" to confirm sending, then queue "Aceptar", "Aceptar", "No", "No" for the dialogs after pressing "Aceptar" on the current page. The order of the dialogs probably needs checking against the flow. The test should show three things: exactly one chat opened in `OpenWhatsApp.Chat.Abiertos`, a single "ClienteCompras" row, and the retry button on the company's cart entry.